The settlement tests get a bill's settlement page and post its form in two different ways. The single-bill helper reads the page's hidden fields but drops the anti-forgery token, then posts through a call that probably gets that token some other way. The concurrency test posts every hidden field, token included, exactly as its page gave them. The same field-scraping expression is also written out twice. Both tests should post exactly the form their page rendered, read in one shared way, so that a settlement test exercises the same request a browser would send.

Today `Settle` builds the bill URL, calls `site.GetPage`, and matches hidden inputs with a regex. It filters out `__RequestVerificationToken`, adds a `Notes` field, and hands everything to `site.PostForm(url, "/OperationManager/" + bill, fields)`. Since it is given the page URL as well as the target, `PostForm` probably loads the page again to get a token. If so, the fields come from one page load and the token from another. The concurrent-settlement test near the bottom uses the same regex but keeps the token, and posts with plain `site.Post`. That is the shape I want everywhere: one page load per settlement, and the body is what that page rendered.

I'll pull the regex and the HTML-decoding of values into a private static `HiddenFields(string page)` that returns the list of key/value pairs, token included. `Settle` then becomes: get the page, take its hidden fields, append `Notes`, `Post` to `/OperationManager/` + bill. The concurrency test's inline expression collapses to a call to the same helper, so its behaviour stays as it is. I could instead keep `PostForm` and just reuse the helper with the filter, but that keeps the two-load pattern and hides where the token comes from. Posting the page's own token is simpler and matches the concurrent case. That case needs this anyway, because each staff session must post the token from its own page.

Edge cases to keep in mind: the regex only catches inputs written as name, then type="hidden", then value, in that order. That is unchanged from before, so the helper is no stricter or looser than what is there. Values are still decoded with `WebUtility.HtmlDecode`, so an encoded token survives. `Settle` still builds its `Result` from the status code, the `Location` header (null-safe) and the response text, just as now. Once nothing calls `PostForm`, it may be unused and worth a look.

The controller is also being changed alongside this, so its zero-total check now reads `mDecTotalToSettleAmount`. The existing settlement tests should still pass through `Settle`. They should pin down the redirect and status of a normal settlement, and that in the concurrent run exactly one post is saved and the rest find the wallet spent.